Across the cwormntpa screens, a failure in the PreProcess2 or PreProcess3 after-execute-service hook is reported with PreProcess1's method label and the code ILBO0011. Error reports therefore point to the wrong stage, and a single code stands for three different hooks. Each hook should report under its own stage label and its own code so failures can be traced.

In this file, the catch blocks of PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both call FillMessageObject with "cwormntpabfadl : PreProcess1()" and "ILBO0011" before rethrowing. Doc comments above each method describe this mislabelling as if it were intended. The cause looks like copy-paste from the PreProcess1 handler. The fix is to pass "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. Those codes follow the ILBO001n pattern. The misleading summaries go too. The rethrow behaviour stays the same.

One alternative is to keep the codes and rely on the comments, but that leaves ILBO0011 ambiguous across three stages. The same slip appears in the consadl, spafitadl, ent, bfsladl, fitadl and main screens, so I am correcting all of them together for consistent reporting. It still needs checking that ILBO0012 and ILBO0013 are defined wherever the message codes are resolved. A test should force an exception in each hook and check that the recorded label and code match that stage.